Spectators can already fly freely and lock onto a player, but they have no way to adjust how far the camera sits from the followed target, and no way to pause the physics simulation while watching. We want the zoom-out and zoom-in keys to move the follow camera farther from or closer to the followed player. We also want the crouch key to freeze moving bodies in place and a second press to let them move again. This makes spectating and reviewing a match much more practical.

Today the spectator test only checks that the camera flies and then sticks near a followed bot, with no local avatar. The arena used by the Spectating helper is built from an empty GameRun.Map(), so it has no spectator spawn point and no physics body. To cover the new behaviour I give the map a PlayerSpawnPoint with Team "-1" and a NetRigidBody. I rename the test to SpectatorFliesFollowsZoomsAndStopsThePhysics to match what it now checks.

For zoom, the spectator camera reads the ZoomOut and ZoomIn keys in the render pass. Each press changes the follow distance by a fixed step. The test pins down the result. After out, out, in, the camera sits 2.6 from the bot, measured from the bot's location raised by VectorUp times 0.6, to three decimal places. The exact base distance and step size are set in the spectator code, which I still need to confirm against that figure.

For pausing, crouch is the natural key since a spectator has no body to crouch. The test gives the body an impulse, presses Crouch, and records its location. It then runs five frames and checks the location is unchanged, comparing ToString forms so tiny float noise doesn't cause false failures. A second Crouch must let the body move again by more than 0.1. I still need to check how the simulation is stopped, probably a flag on the world's step, and that it resumes with the velocity it had rather than zero. If the velocity were lost, the body would stay still after resuming and the final check would fail.